Two shop tests each build their own throwaway local image server by hand, with the same port probing and listener setup copied twice. The copy in the discount banner test answers exactly one request and then goes silent, so any later image fetch in that test, for example when the banner comes back after the twelve-hour wait, has nothing to answer it. I want one shared way for tests to stand up a local image server that keeps answering until it is stopped, and that lets each test choose image sizes by request path. That keeps both tests short and reliable.

Today ScheduledOffersShowTheirOwnImages probes a free port with a TcpListener, starts an HttpListener on localhost at that port, and runs a loop that takes each request and answers with a PNG encoded from a fresh Texture2D. The width is 40 when the path is "/a.png" and 20 otherwise, and the height is 10. The loop ends cleanly when GetContext throws HttpListenerException, which happens once the server is stopped. DiscountBannerWaitsTwelveHoursBetweenShowings repeats the same port probing and listener start, but answers through a single GetContextAsync continuation that sends one 40 by 30 PNG. After that first answer nothing listens for requests. Since the test is about the banner showing again later, a second image request is likely, and it would hang or fail instead of getting an image.

My plan is to lift the looping server out into a static helper on the test class. It takes a function from request path to width, hands the port back through an out parameter, and returns the HttpListener so each test can still stop it. I use the looping form rather than the one-shot continuation because it handles any number of requests and already exits cleanly on stop, and that is exactly what the discount test needs. A path-to-width function covers both callers. The offers test passes a lambda that picks 40 for "/a.png" and 20 otherwise, and the discount test passes a constant 40, since its image URL ends with a prefix and the full path probably varies.

Height is the one value I have to settle. The discount test used 30 and the offers test used 10. I am fixing it at 30 in the helper, which keeps the discount test's image the same size as before. The offers test probably only tells its two panels apart by width, but I still need to check that nothing in it depends on a height of 10. The port probe has a small window in which another process could take the freed port. That risk was already in both tests, so I keep the probe as it is.

Nothing outside this test class needs to change. Both tests keep their own stop calls and their settings strings, which still build the image URLs from the returned port. The tests themselves should still show that each scheduled panel displays its own image, and that the discount banner waits twelve hours between showings. With the server now answering every request, the banner's later showing can load its image as well.